When a user closes the country screen with a new, not-yet-stored country and answers Yes to saving, the add goes through but the screen stays open. The new country never shows up in the list, a different existing entry gets selected instead, and the user may be asked to save again. After adding, the new country should be listed and selected with no further prompt, and the requested close should then happen.

Right now the add completion handler deserializes the result into Country and then sets SelectedCountry to Countries.Last(). That is whatever entry already ended the list, not the country just added, because the new country is never put into Countries. OrigCountry is not refreshed either, so changing the selection probably makes HasChanges see a difference and prompt to save again. _closeSave is also never read or cleared on this path, so a Yes from CloseSave on a new country never leads to CloseView, and the flag stays set for a later completion.

I'll copy what the update path already does. On a result without errors, I refresh OrigCountry from e.Result first. Then I add a separately deserialized copy to Countries, if the list exists, and select it. Because the snapshot already matches, the selection raises no prompt. After that, CloseView fires if _closeSave is set. The flag gets cleared after both the success and the error branch, and I update its doc comment to cover add as well as update. The test should add a country with _closeSave set, then check that the selected country carries the new ID, sits in Countries, that CloseView fired, and that no save was asked for.